The configuration dialog shows the wrong initial range and graph type selections. Its radio buttons reflect the range and graph the user last viewed, not the configured starting view. Users editing their settings see, and may accidentally save, values that don't match what they set as the startup view.

When the config form loads sel_user_conf, it picks the checked range radio button from last_range and the graph radio button from last_graph. It also passes last_range to GrpGraphSettingEnable, which probably enables or disables the graph settings group. last_range and last_graph track the most recent view, though. This dialog is meant to edit the startup view, so it should read start_range and start_graph. Otherwise the form shows whatever was viewed last, and saving with OK could write that back as the start setting.

I'm switching all three reads to start_range and start_graph, including the GrpGraphSettingEnable call, so the enabled group state matches the checked range. UpDateNpConfig still needs a look to confirm it writes the radio selections to start_range and start_graph. A test should set last_* and start_* to different values, open the form, and check that the selected radios and group enablement follow start_*.